The default SQL Server instance name ".\INSERTGT" is written out as a literal in the diagnostics and again in the login window. If the two ever drift apart, diagnostics would probe a different server than the login screen suggests. The default should be defined in one place. The diagnostics code should also read more cleanly, with less fully qualified type noise.

In Diagnostyka, an empty or whitespace server argument currently falls back to the hard-coded @".\INSERTGT". The login window uses the same literal when there is no saved server and no local instance. I want both places to read one shared value on SqlSerwery, DomyslnaInstancja, so the default is named once. A local constant inside Diagnostyka would keep the duplication, because the login screen needs the value too. Behaviour should stay exactly the same: a null, empty or whitespace server still becomes the default, a non-blank server passes through unchanged, and an empty login still means Windows authentication. I should check that SqlSerwery is reachable from this file's namespace.

While I'm here, I'm replacing the fully qualified System.Text.StringBuilder, both in the report builder and in the Zapisz signature, with a plain StringBuilder. That depends on a System.Text using being in scope, so I need to confirm one exists, or add it. A quick check worth doing is that running diagnostics with no server argument still reports the INSERTGT instance in the "Serwer:" line.